There is no end-to-end test for Chapter 3's stage. A player who has cleared chapter 2 but not yet completed it in town should be turned away at the west edge of the second race's town gate. Once chapter 2 is completed, the same edge should lead into the DeepCave stage. From there the player should be able to walk floor by floor to Askard's third-chapter boss floor, where that boss's spawner is waiting. The suite needs a test that pins down this whole progression so that gating or stage wiring regressions are caught.

Right now the mini-boss run test does everything inline. It boots, picks profile 1, gets the blacksmith's sword, finds the single MiniBoss floor and opens the quest board. Then a loop of at most four steps runs until the current floor's DataOnServer is the mini-boss. Each step takes the opened UI_NewWorldMapPanel, picks a connected floor, moves there, fights the battle and answers the prompts, and takes the DungeonStair unless it has already arrived. The floor is chosen in order of preference: the target itself, then a floor connected to the target, then any connected floor. Nothing in this walking logic belongs to the mini-boss except the target it compares against.

A Chapter 3 test needs the same walk toward a different target, Askard's boss floor in DeepCave. Copying the loop would give two copies of fiddly battle-and-stair handling that would drift apart. I'll pull the loop into a static helper that takes the avatar, the starting floor and the target FloorData, and returns the FloorGenerator it ends on. The mini-boss test then calls it and keeps its assertion that the returned floor's data is the mini-boss. The rest of its body stays the same. I'll keep the four-step cap and the same ordering, so the existing test behaves identically.

The new test has to get into Chapter 3. After boot I set DestinySwitch_Chapter1Complete and DestinySwitch_Chapter2Clear on SaveManager.Current. Then I call RestartGame(false, 1) on the BratavexNetworkManager so the run restarts with those switches. After the restart the avatar object is probably a new one, so I take it again from GameCamera.Instance.Observer rather than keep the stale reference.

The key case is refusal before acceptance, and a loop over two passes covers both. Each pass asserts the avatar is on GrasslandTown_Gate. It sets DestinySwitch_Chapter2Complete to false on the first pass and true on the second, then calls UpdateMainQuestProgress so the quest state picks up the switch. It places the avatar at (3, 4), walks it west for a while, stops, and lets the transition settle. On the first pass the gate must refuse, which the second pass's gate assertion checks. After the second pass the avatar must be on DeepCave_Entrance. I'm assuming (3, 4) is close enough to the west edge that 120 frames of walking reach it. If that is wrong, the DeepCave_Entrance assertion after the loop will say so plainly.

Once the player is in the stage, I find the single generated floor whose stageName is "DeepCave" and whose threat type is MiniBoss. I assert it is Askard_Chapter3_Boss so that a wrong stage layout fails with a clear name. Then I open the entrance's quest board and hand off to the helper. I filter by stage name because other stages may also have MiniBoss floors; a plain Single over all floors, as in the first test, could throw.

At the end the test asserts that it arrived on the boss floor. It also asserts that the floor's BossSpawner has the bossSocialID named Boss_Askard_Chapter3, which ties the stage to the right boss and not just to some boss spawner. No production code needs to change for this. I'll re-run the mini-boss test afterward to confirm the refactor left it unchanged.